The sync code that creates product combinations in the shop is cluttered with casts that do nothing, such as nullable-byte casts on the default flag and unsigned-int casts on attribute and combination ids. They make the default-pack and combination logic harder to read and review. I want these conversions gone, with identical behaviour: defaults stay 1 or null, and combinations and their links are written exactly as before.

In the conditioning sync, `DefaultOn` is set to `(byte?)1` or null depending on `ConArt_Default`. `CacheDefaultAttribute` gets `(uint?)PsProductAttribute.IDProductAttribute`. `ConArt.Con_Id` is cast to uint both for `ExistAttributeProductAttribute` and for the new `PsProductAttributeCombination`, and `IDProductAttribute` is cast to uint there as well. None of these conversions change a value. They look redundant given the property and parameter types, which I still need to confirm for `Con_Id` and `IDProductAttribute`. The ternary can rely on target typing: the literal 1 converts to the nullable target, so dropping `(byte?)` keeps non-default packs at null rather than 0, as the comment there requires.

I'm not changing any types or signatures to force the casts away. I'm removing only the casts that already match, and the same pattern gets the same treatment in the attribute, composition, supplier and import code so the sync stays consistent. `(uint)Supplier.Pre_Id` stays because that one does convert. The build is the main check: if a cast wasn't actually redundant, compilation fails. A test should pin down that a default pack gets `DefaultOn` 1, a non-default pack gets null, the product's cached default points at the right combination, and the attribute-combination row is added once, with no duplicate on a second sync.